When a prefab can't be loaded from its AssetBundle, InstantiateModel and InstantiateModelAsync log the error and return, but the bundle stays loaded, which leaks memory. Also, the async path always creates its pool with one instance and ignores the requested preload amount. Both should behave correctly.

In both InstantiateModel and InstantiateModelAsync, a null prefabObject after loading from the bundle leads to CDebugOut.LogError followed by an early return. The assetBundle that was just opened is never released, so each failed load probably leaves a bundle resident. The fix I'm choosing is to call assetBundle.Unload(false) just before each of those early returns. Using false frees the bundle's container without destroying objects already loaded from it. That makes little difference here because nothing usable came out of the bundle anyway. I'm not reworking the control flow into a shared cleanup block, since these are the only two failure exits on this path that I'm touching.

Separately, the async path calls _createDefaultPrefabPool(prefab, 1). The preloadAmount that callers pass in never takes effect. I'll pass preloadAmount through instead, though I still need to confirm it is in scope at that point. Tests should check two things: that a missing prefab name leaves no bundle loaded, and that an async pool is created with the requested preload count.